In the subtracting-fun game, replay is not reliable enough. It should ask the same two numbers again at any point: partway into the round's intro, after the round is solved, and during or after the celebration. It must also not break the lion's periodic "I believe in you" / "You can do it" encouragement. Today's test only covers a replay right at the start, so regressions in these cases go unnoticed. The replay test should cover them all.

The current replay test opens the round and calls SubLearning_GamePlay.OnReplay at once. It then checks that the numbers, the options and the spoken sound names are unchanged, solves the round, and checks a single row with Retry "1". That skips the cases where replay is most likely to go wrong. One is calling it after the intro has been running a little, which I'll do with a 0.7 second wait first. Another is the encouragement prompts, which probably get cancelled or doubled when replay restarts the round. I'll pin the prompts down by counting the encouragement sounds over a 26 second window after the replay and expecting exactly 2. The other quiz games get the same check.

After the correct drag and the single row, I'll replay again. Then I'll use the shared ReplayDuringAndAfterTheCelebration helper with the SubLearning_GamePlay names, the drag action, and the result and number text paths, so this game is checked the same way as the others. At the end the numbers must still be a and b. The game code probably needs matching fixes where replay currently misbehaves, and that still needs a look.